The remoting proxies still treat Implementation as an optional extra. They cast every wrapped object and every wrapper argument to IImplementable before reading it. For a matrix, point, quaternion or similar argument that does not support that interface, the failure only shows up at run time, as an InvalidCastException or a NullReferenceException, deep inside a marshalled call. The wrapped types should expose Implementation as an ordinary member, so the proxies (the matrix proxy and its siblings) read it directly. A mismatch should then fail at compile time instead of during a remote call.

Today the matrix proxy reads its own Implementation by casting the stored impl to IImplementable, as in ((IImplementable)impl).Implementation. Every helper that forwards an argument uses a different cast: (U as IImplementable).Implementation, followed by a trailing "as IPoint3", "as IMatrix3", "as IQuat" and so on. Equals(IMatrix3 other) does the same to the other operand. The pattern runs through Set, the operator helpers, DecreaseBy/IncreaseBy/MultiplyBy, SetRow, SetColumn, the Trans setter, Translate/PreTranslate/SetTranslate, Scale/PreScale/SetScale, both SetRotate overloads, SetAngleAxis, SetFromToUp, Multiply/Add/Subtract, Point/VectorTransform, both overloads each of TransformPoints and TransformVectors, Save and Load. It also covers IISave and IILoad, not only geometry types.

The trouble is that the cast is the only thing tying a wrapper to its implementation. When something implements IPoint3 but not IImplementable, the "as" form yields null and the member access throws NullReferenceException. The hard cast on impl throws InvalidCastException. The doc comment on Implementation says this outright. Neither failure says what went wrong, and both happen on the far side of an Invoke, far from the caller's mistake.

I want Implementation to be reached straight through the interface: impl.Implementation, U.Implementation, M.Implementation, other.Implementation, and the same for every other argument. For that to compile, IMatrix3, IPoint3, IPoint4, IQuat, IAngAxis, IISave, IILoad and whatever type impl is declared as must expose Implementation themselves. The sibling proxies are making the same edit (the double-precision matrix, RMatrix2, the quaternion proxy), so I read this as a shift across the proxy layer. I still need to check that each of those interfaces carries the member. Otherwise this file stops building. I thought about keeping the casts and only improving the error messages, or adding a helper that unwraps or throws. Both would leave a runtime contract that the type system can state, and both would copy more code into a file that already repeats one pattern dozens of times.

The null handling stays exactly as it is. Each argument keeps its "x != null ? x.Implementation : null" guard, so a null argument still reaches the implementation as null. The trailing "as IPoint3"/"as IMatrix3" stays too, so an Implementation object of the wrong runtime type still becomes null instead of throwing. Equals still returns false for a null other. Only the unwrapping step changes. The old "as IImplementable" null case, where a non-null wrapper produced an exception, can no longer be written. The comment on Implementation that describes throwing on the cast will be stale afterwards and probably needs a look.

Beyond the interface declarations, every other proxy that still casts to IImplementable should be converted the same way, so the layer is consistent. Any hand-written IMatrix3 or IPoint3 implementation outside the proxies will now have to supply Implementation, and the compiler will point each of those out.

Tests should pin down that a forwarded argument reaches the implementation as the unwrapped object and not as the proxy. SetRow with a proxied point is a good case, and so is Multiply with a proxied matrix. A null argument should still arrive as null. Two proxies over the same implementation should compare equal through Equals(IMatrix3), and Equals(null) should return false. Checking Save and Load with wrapped IISave/IILoad arguments would show that the non-geometry parameters unwrap the same way.